The player's maximum HP, maximum MP and starting life count are hard-coded as literal numbers (20, 100, 5) in many scenes and in the player state. The same goes for the final stage number, 15, in the stage-clear check. Changing any of these means hunting down every literal and risking a mismatch. I'd like each value defined once, so that the HUD, healing, reset and game-over logic stay consistent.

In this game scene the HP bar array is sized with the literal 20, and InitHpBar loops to 20. The per-frame update also uses 20 twice: in the loop, and as the threshold below which the "damaged" frame shows. Elsewhere, AllReset, the respawn path, the heal items, stage select and GameOverScene write 20, 100 and 5 directly. I'm pointing all of these at a single set of values on PlayerState.Default: MaxHp, MaxMp and DefaultLife. The bar count, the fill loop and the full-HP comparison must all follow MaxHp together. Otherwise a changed maximum would index past the array or never show the full-health frame.

The hp < 8 low-health cutoff is a different kind of number. I leave it alone rather than guess a new rule for it. The stage-clear check compares StageNum to 15. I replace that with the StageList.LastStage4 enum value, cast to int, so the last stage is named rather than a magic number. That value probably needs to stay 15, and I'll check the enum to confirm. A test should check that the HUD builds MaxHp bars, and that it shows frame 0 only at exactly MaxHp. It should also check that reset, respawn and the heal items restore MaxHp and MaxMp, and that game over sets Life to DefaultLife.